The test that checks a request's common header survives write-and-parse builds the header by hand. It copies the field values that NetOperationHandle.ProductRequestHeader would set, because that class was not in the test build. It is now in the build, so the test should drive a real NetOp. It should stamp the request through SetRequest, serialize the op itself, and compare the parsed header with the one the op holds. That way the test covers the real header-building path and not a copy of it.

Today RequestKeepsCommonHeaderThroughWriteAndParse creates a RequestBeginChallengeEntity with a hand-filled RequestCommonHeaderEntity: Cmd 24059, Vc 312, Lang, P, Channel, Tc and so on. It sets OpId and GpId itself, serializes with ToByteArray and parses it back. The comment admits this mirrors ProductRequestHeader only because NetOperationHandle was not in the build. If the real builder drifts, the test won't notice. I want to create the op with NetOpBeginChallengeEntity.Create, call SetRequest on an empty request, and parse op.ToBytes().

The real path reads settings, and the net tests' comment says request headers read the channel from src/Resources/ProjectSettings. So the test must point EngineLoop.ResourcesPath at the resources folder first. The GpId comes from VersionInfo.GpId, which I set to "gp-42". Several test classes each carry an identical CallerFilePath-based Repo() helper, and one even borrows UiPlatformTests.Repo(). I'll pull that into one shared internal TestPaths class with Repo() and a Resources property. Then I'll point HotfixTests, NetTests, the UI platform helper, the config loader fixture and this test at it, and drop their now-unused CompilerServices usings.

The assertions should compare the parsed header with the header on op.request, cast to RequestBeginChallengeEntity. They should also pin Cmd 24059, Vc 312 and GpId "gp-42", and check that OpId equals op.OpId, which is the proof that SetRequest stamped it. Setting the static VersionInfo.GpId can leak into other tests. That is probably fine, since nothing shown here depends on it, but it still needs a look.